The "Verificar conexão" button never asks SEFAZ for the NF-e reception service status. Its message box shows an empty status and an empty XML. It should run the real status query and show the returned code, description and indented response XML, so users can tell whether the service is up.

Right now the connection-check handler sets `rt` and `vsStr` to empty strings, passes `rt` through `IndentarXML`, and shows both in a `MessageBox`. Nothing is queried, so the status line is blank. Wiring it is simple. I declare a `cStat` local and call `util2G.ConsultaStatus2G` with the WS and UF abbreviations, the environment type, the company certificate name, `ide_verProc`, and the proxy user and password. `cStat`, `rt` and `vsStr` come back by ref. Then the existing indentation and message box run unchanged. I reuse the existing helper instead of writing another SOAP call, so the flow stays the same as the other WS operations.

The existing test is written around the old stub: it expects two boxes and only the status prefix. I'm changing it to expect a single box. That box should start with the status header followed by "107 - Serviço em Operação". It should also contain an indented `retConsStatServ` whose first child is `<tpAmb>2</tpAmb>`. The pattern allows an optional XML declaration and either line ending. The test also checks that the substitute SEFAZ endpoint "nfe/status" received a request containing `<xServ>STATUS</xServ>`.